The order-operation enum carries a second set of duplicate member names (Confirmed, Payment and others) that reuse the same numbers as the real steps. We want only the real order steps left, with the custom serializer still accepting and writing exactly the valid operation values.

The hand-written Write and Read for Command.EnumOrderOperation both check the number against a range bounded by Confirmed and Payment. Those are the duplicate aliases being dropped from the enum, so these bounds will no longer compile. The range has to be expressed in terms of the members that remain. WaitPay and SetProductTime look like the first and last real steps. SetProductTime is 6, the same value as Payment, so the upper bound is unchanged. I still need to confirm WaitPay's value against Confirmed's 1. If it differs, the accepted range shifts, and that is a deliberate correction rather than an accident.

I'm keeping the inclusive range check instead of switching to Enum.IsDefined, since a range check is cheap and the step values appear to be contiguous. I need to verify that there is no gap between WaitPay and SetProductTime. The out-of-range branch in both methods stays as it is. A test should round-trip every remaining member and check what each method does for values just below WaitPay and just above SetProductTime.